In the save path that walks the default action groups, the flag that keeps remap analytics to one event per save has an unclear name, `blook`. Readers have to rely on the comment to work out what it guards. It should have a name that states its purpose, with no change in behaviour.

The loop over `ActionGroups` can match several task actions for `d.Name`. When a match is found it may copy `tempCustomKeyParams` into `_actionGesture.Task.TaskParameters`. It then sends one remap analytics event, with the app name as ControlValueDetail2 and an `ExtIDDeviceExtraInfo` built from `_parentView.ExtendedId`. It does this only while `blook` is false, and sets `blook` to true after the first send. The logic is correct, but the name says nothing about it. I'll rename the flag to `remapEventSent` at its declaration, at the guard and at the assignment. I'll keep the explaining comment and leave the control flow alone. The same kind of cleanup is happening in nearby files with names like `denotive`, `bename` and `defaultTaskSting`, so this fits that effort.

Nothing else refers to the local, so no other code needs to change. I'm not restructuring the loop, for example by breaking out early, because later matches still need to update `_actionGesture.Task.TaskParameters`. A test can pin down the one thing that matters: a save where several actions match sends exactly one remap event, and every matching action can still update `_actionGesture.Task.TaskParameters`.